Portable projects currently get the same designer host registration as every other platform, before the early return that skips settings and host features. They should instead get a host registration meant for portable projects, while non-portable projects keep today's behaviour. The registration should match what each platform actually supports.

Right now the initializer sets ContractRetriever and then always calls SharedRegisterWorkflowDesignApi.Register(designApi), which wires the designers' host-backed parts (object repository, services). Only after that does it return for IsPortableProject. So portable projects receive the shared registration even though they skip Settings.Publish, PropertySettings and every other host feature that follows. I want portable projects to run a portable-specific registration through PortableRegisterWorkflowDesignApi.Initialize(designApi) and then return. The shared Register call moves below the portable check, so it now runs only for non-portable projects.

I'm keeping the early return rather than branching further down, so Settings, HasSettings and the later host features stay uninitialized for portable projects as before. ContractRetriever is still set first on both paths, and it still captures the raw api. designApi may be null when api is not an IWorkflowDesignApi, so I need to check how the portable initializer handles null.

Tests should pin three things. A portable project calls only the portable registration, not the shared one. A non-portable project calls only the shared one. Settings stays unpublished for portable projects.